Tibbers' claw hit box is live for as long as he exists. It hits enemies while he is still small in Annie's arms and while he is held in the grab, not only when his claws actually strike the ground. His claws should deal hits only during his big swipe, which is played where his charge stops. At every other moment the claw should be harmless.

Today the prefab builds a "claw" child under tibbers with a Box at (-0.35, -0.05, 0) that starts enabled, plus a TibbersClawCollisionBehavior. Nothing ever turns that box off, so the claw collides whenever Tibbers is in the scene. The body animator that BlinkingPart returns is thrown away, so nothing can tie the claw to what Tibbers is animating. The main Box on tibbers already starts disabled and wakes once he grows, and I want the claw to follow the swipe animation in the same spirit.

I'll keep the body's tk2dSpriteAnimator and make the claw box start disabled. A small component on the claw will enable the box only while that animator's CurrentClip is named "charge_body_swipe_big". It checks this on SoftUpdate, so it respects the soft pause, and it must treat a null CurrentClip as off. I'm tying this to the clip rather than adding calls inside TibbersChargeAttackBehavior so the charge logic stays untouched. A test should check three things: the claw box is off while Tibbers is small and while he is grabbed, it turns on during the swipe clip, and it goes off again once another clip plays.